The fighter collision code decides who can grab whom, how grab ties are split, and when hits are skipped by comparing the game mode to bare numbers like 2 and 4. The menus that set the mode use the same bare numbers. Nobody reading the code can tell which mode is which, and one wrong digit would quietly change the rules. Some local names are also confusing or misspelled. I want these mode checks and names to say what they mean, with gameplay behaving exactly as it does today.

In the collider, `catchCheck` returns false for a pair with the same `IsMainPlayer` value whenever `SaveLoad.game.GameMode <= 2`. Then it marks each fighter by whether its `mObjectName` is "person_kanu", "person_joun" or "person_zangbi". Two fighters on the same side of that test cannot grab each other. The grab roll draws `Random.Range(1, 1001)` against a margin of 800, or 500 when `GameMode == 4`. Outside mode 4, only a main player facing a non-main player rolls. Further down, inactive players are skipped and attack callbacks are routed through `GameMode <= 2`. None of this says which mode 2 or 4 is. The menu controllers write the same bare 2 and 4, so the link between "the mech menu starts mode 2" and "the collider treats mode 2 and below specially" exists only in my head.

My plan is to use named mode values: `GAMEMODE.GM_BOSS` for 2 and `GAMEMODE.GM_HEROINE` for 4. I will use them both where the mode is set (`mechController`, `vsController`) and where it is read (`GameController` and this collider). That way the writer and the reader agree by name. I will also rename two locals. `mymon`/`targetmon` become `myIsHero`/`targetIsHero`, because the flag is true for the three named characters, not for monsters. `mergin` becomes `margin`. These are pure renames and do not change the logic.

The ordered comparisons need the most care. `GameMode <= GM_BOSS` only keeps its meaning if `GM_BOSS` really is 2 and the mode stays a plain integer. If `GAMEMODE` were a C# enum, then assigning it to `GameMode` and also comparing `GameMode == 3` in `GameController` would probably not compile together. So it is probably a set of integer constants, which I need to confirm. I will leave mode 3 as a literal in `GameController` for now, because I am not naming that mode in this pass. Renaming it should be a separate step, not a guess.

Some comments in the collider still say "GameMode 4" and "GameMode 2 or lower". They remain accurate as long as the constants hold those values, but they now sit next to named checks. I will keep them, since they document the numeric ordering that `<=` relies on. I also need to check that nothing else in the project still writes or compares bare 2 or 4 for these modes. A missed spot would reintroduce the drift this work is meant to remove.

A test should pin `GM_BOSS` to 2 and `GM_HEROINE` to 4, so saved games and the `<=` checks keep working. It should also confirm behaviour is unchanged. In boss mode, same-side pairs never grab and only the main player rolls, at a margin of 800. In heroine mode, either collider rolls, at a margin of 500. Modes at or below boss still skip inactive players.